When the hosting console is active, pressing Ctrl+C or closing the console window can crash the process. The handler passed to native code can be garbage collected while it is still registered. Freeing the console also leaves the control handler and the CancelKeyPress subscription in place. Console control events should be handled reliably, and the console should tear down cleanly so it can be reallocated later.

Right now the allocation path calls SetConsoleCtrlHandler with a fresh cWin32Dll.HandlerRoutine wrapping ConsoleCtrlCheck and keeps no reference to it. Native code holds on to the function pointer, but the delegate behind it is eligible for collection. After a GC, a Ctrl+C or console-close event can call into a dead thunk and kill the process. The fix is to hold the delegate in a static readonly field, built once from ConsoleCtrlCheck, and to register that same instance. GC.KeepAlive would only protect it up to a single point. A static field keeps it alive for as long as the type lives.

Teardown is asymmetric today. FreeConsole runs and m_IsActiveConsole is reset, but the handler is never unregistered and Console_CancelKeyPress is never unsubscribed. Because m_IsActiveConsole allows an allocate/free/allocate cycle, each pass probably stacks another CancelKeyPress subscription. So on free I unregister the same field instance with false and unsubscribe the event before calling FreeConsole. Unregistering needs the exact delegate that was registered, which is another reason to keep it in a field. A test should force a GC after allocation, raise a control event, and check the handler still runs. It should also check that repeated allocate/free cycles leave exactly one CancelKeyPress handler.